The generated encode methods across the Firmenbuch ERV types check whether a declared element type was passed by first casting the XBQualifiedName to System.Xml.XmlQualifiedName. The check should just test the value itself, so encoding no longer depends on that conversion while xsi:type output stays unchanged.

Each encode method takes elemDeclType as an XBQualifiedName. It writes xsi:type only when that value is non-null and XSD_TYPE.equals reports a difference. The null test casts to XmlQualifiedName first, sometimes on both sides of the comparison. That ties the check to XBQualifiedName being convertible to XmlQualifiedName. If the relationship is a conversion operator rather than inheritance, the cast can run code or fail to compile before the null test happens. The cast adds nothing to the meaning, so I drop it and compare elemDeclType with null directly in both namespaces here and in every sibling type that has the same pattern.

The behaviour has to stay the same. Null writes no xsi:type, and the comments say the document codec relies on that. An equal type writes none, and a different type writes XSD_TYPE. One thing still needs a look: whether XBQualifiedName overloads == or != in a way that treats null differently. Tests should encode with null, with XSD_TYPE itself and with another type, and check that xsi:type appears only in the last case.